The Elementa test fixture makes an app host current, but the library's setup never runs. That setup registers the component processors for layout, style and drawing. Without it, tests that render widgets or send them mouse input cannot work as they do inside a running app. The fixture should provide that environment once for all tests.

Right now AppTest only calls AppHost.Global.MakeCurrent() and keeps the frame so it can dispose it later. That is enough for creating nodes. But when the runtime loads VL.Elementa, it runs the library's assembly initializer, and that initializer registers the processors for layout, style, drawing and so on with the factory. Tests never load the library that way, so nothing gets registered. The render and mouse tests I am about to write depend on those processors, so rendering a root or pressing a Press would do nothing useful.

I'll call _VL_Elementa_.RFpVcPNN2izOKCgwQWWU6QInitializer.Default.Initialize(AppHost.Global) from the AppTest constructor. The identifier is unclear, but it is the initializer for this assembly. Registering more than once is probably unwanted, and xunit may run test classes in parallel. So I guard the call with a static lock and a flag, which makes it run exactly once per process.

The frame field initializer runs before the constructor body, so the host is already current when the initializer is called. No test should target the fixture itself. The render test and the press test that use it are meant to confirm it works.